Scanning for import files on the stick gives the caller nothing back. The results go into one of several typed lists, chosen by the import mode, so any code that only wants to know what was found (whether anything was found, or how many items) has to know which list to read. The scan should also always search the USB stick, whatever source was in use before. I want the scan to hand back the list it produced, or nothing when the folders cannot be set up or the mode is not handled, while still filling the same typed lists as today.

Right now `GetImportFiles` is a void method. It calls `SetSourceAndTargetFolder`, returns early if that fails, and then switches on `MySettings.Import`. Each case fills one property: `BoundaryFiles`, `SwathFiles`, `PolylineFiles`, `JohnDeereGS2GS3Files`, `RavenIniFiles`, `RavenABFiles`, `FendtFiles`, or the MiniGIS/KWS pair. The caller has to reach back into the right property for the chosen mode. That spreads the mode-to-property mapping across every caller that only wants the results, or just wants to know if the list is empty.

The simplest fix is to make the method return the list it just assigned. The lists have different element types: `BoundaryFile`, `SwathFile`, `MiniGISFile` and so on. `List<T>` implements the non-generic `System.Collections.IList`, so I return that. Other options would be a common base class or a generic method, but both would push type knowledge back onto the caller, which is what I am trying to avoid. Because an assignment in C# is an expression, each case can read `return X = FindImportFiles(...)`. That keeps the side effect on the property and returns the same list in one statement, so I don't add a `break`/return pair per case. The early exit when `SetSourceAndTargetFolder` fails returns null. Falling out of the switch for an unhandled mode also returns null, so callers must treat null as "nothing scanned". I need to check each existing caller. Ignoring the return value still compiles, but any caller that now uses it must handle null.

I also set `CurrentSource = Source.USB` at the top. `SetSourceAndTargetFolder` probably picks its folders based on `CurrentSource`. This scan is specifically the one that looks on the stick, so it should not depend on whatever source a previous operation left behind. I should confirm in `SetSourceAndTargetFolder` that it really reads `CurrentSource`. I should also check whether other code expects `CurrentSource` to keep its old value after this scan.

The MiniGIS and KWS cases currently share one body. It builds a `List<MiniGISFile>` from folders that contain both `LineFeature.shp` and `AreaFeature.shp`, then uses `IsKWSCollection` to decide between `KwsFiles` and `MiniGisFiles`. With returns, a shared local plus an `if` becomes awkward. I move the search into a small private helper, `FindMiniGisFolders`, and give each case its own return assigning the right property. The helper keeps the same filter, still sets `Creator` from `MySettings.Import`, and still sets `UseLongFileNames` from `IsKWSCollection`. One subtle point: the target property is now chosen by the switch case rather than by `IsKWSCollection`. If `IsKWSCollection` is derived from `MySettings.Import` being KWS, the two agree. If it depends on something else, the routing could differ from before, so I need to read how `IsKWSCollection` is defined before relying on this.

Some edge cases to keep in mind. The Raven INI and John Deere cases filter inside the factory, so they can return an empty list rather than null. That distinction matters to callers: empty means "scanned, found none" and null means "could not scan". `FindImportFiles` for the boundary modes is called with the explicit type argument `BoundaryFile`, and its result is still assigned to `BoundaryFiles` and returned as `IList`, so that behaviour stays as it is.

Tests should pin down several things. For each import mode, the returned list must be the same instance as the property it fills. A failed `SetSourceAndTargetFolder` must return null. `CurrentSource` must be USB after the call. For MiniGIS versus KWS, only folders with both shapefiles count. KWS results must land in `KwsFiles` with long file names, and MiniGIS results must land in `MiniGisFiles`.